The client keeps the application server's connection settings in fields named g_valueA and g_valueB. These names don't say that one is the host name and the other the TCP port. Readers have to trace the values into the connection code to work that out. The code should name them for what they hold.

Right now Set_Appserver stores its two strings in g_valueA and g_valueB. If a channel is already open, it aborts that channel. InicializaServer passes the same two fields back into Set_Appserver before it calls ProgramLogin. The only place their meaning is written down is the ServiceWrapper comment, which builds net.tcp://host:port/ from the pair. So the first value is the host and the second is the port, and I'll rename the fields to g_host and g_port. The ServiceWrapper constructor parameters and its doc comment get the same names so both places agree.

This is a rename only. Set_Appserver keeps its public signature, including its valueA and valueB parameter names, so callers are not affected. Behaviour stays the same, including the abort of an existing channel. Any other references to the old field names in this class still need a look so the build stays clean. A test should check that a host and port passed to Set_Appserver still end up in the endpoint address in the same order.